The builder's multiple-source setup only takes descriptions of the device-layer description type. Callers that hold descriptions of the more general signal description type (a full description of a source, keyed by the state it requires) have to convert them by hand. I want the builder to accept those descriptions directly, so multi-source signals can be declared without that conversion.

Today `WithMultipleSources` takes a source-selection `IParameterWithDeviceStates` and a list of `IDeviceSignalDescription` from the DeviceLayer namespace. It wraps them in a `DeviceSignalDescriptor` and stores that on the builder. I am making the DeviceLayer interface derive from `SignalDescription.IDeviceSignalDescription` and moving `RequiredStateFlag` off it, probably onto the base. That makes the general type the one callers reach for. Instead of reworking `DeviceSignalDescriptor` to take the base type, I add a thin overload that casts each element to the DeviceLayer interface and hands off to the existing method. The change stays small, and the descriptor keeps the members it needs.

Some edge cases. `Cast` is lazy and throws `InvalidCastException` for any element that does not also implement the DeviceLayer interface, so mixed inputs fail only when enumerated. When a caller passes a DeviceLayer sequence, overload resolution should pick the more specific original method, not report ambiguity. That is worth pinning in a test, along with a successful round-trip through the new overload. The optional `writeSignalDescriptions` parameter has no counterpart in the call I forward to, so its handling still needs a look.